When a Google Play cloud save runs into a snapshot conflict, the game never learns whether the save of the resolved snapshot succeeded or failed. After a conflict is resolved, its save result should still be reported so the save flow can finish.

Right now the save routine subscribes both ActionGameSaveResult and ActionConflict before calling CreateNewSnapshot. The comment says whichever fires first removes both handlers. That is fine when the save goes through directly. On a conflict, though, ActionConflict also unsubscribes ActionGameSaveResult. It then goes on to compare mySnapshot with serverSnapshot and probably resolves the conflict, which leads to another save. By the time that save's result is raised, nobody is listening, so whatever ActionGameSaveResult does to finish the flow never runs.

The fix is for ActionConflict to unsubscribe only itself, leaving ActionGameSaveResult subscribed. ActionGameSaveResult still removes both handlers, so a normal save cleans up as before. I'll update the comment to match. One edge case still needs a look: if the resolved save raises another conflict, ActionConflict is no longer subscribed to handle it. A test should pin down that a conflict followed by a resolved save ends with ActionGameSaveResult firing once, and with both handlers unsubscribed afterward.